The private barcode helper method in the view-model helpers is named GenerateBarCodeImageSream, which is missing a "t" in "Stream". The typo makes the method harder to find by search and reads as careless. It should be spelled correctly. Behaviour must not change: the same barcode images are produced from the same inputs.

GenerateBarCodeImageSream looks up IBarcodeService through DependencyService on each call. It asks that service for a 115 by 115 image stream, with 10 as the last argument. Two places in the file call it. One is the method that returns a stream, but only when barCodeText is not empty. The other is the ImageSource.FromStream factory, which builds a fresh stream every time the image loads. The only problem is the misspelled name. The method is private static, so the rename stays inside this class. I correct the name in place rather than adding an alias or a wrapper, because no outside callers can depend on the old name.

Every call site in the file has to use the new name, or the build fails. I'll also search the project for the old spelling in case it appears in comments or other files, though no other file is changing alongside this one. Nothing in the method body or the arguments changes, so the empty-text path and the lazy factory behave exactly as before. A test would check only that barcode generation still returns the same stream for non-empty text.